The argument guard helpers in Evvovio.Core (ThrowIfNull and both ThrowIfNullOrEmpty overloads) can only be called as plain static methods, so every guard has to name the class and wrap the argument. Callers want to write the guard fluently on the value itself, for example `value.ThrowIfNull()`, and still get the correct argument name in the thrown exception.

Today each guard takes the value as an ordinary first parameter and fills argumentName through CallerArgumentExpression pointing at that parameter. ThrowIfNull returns the value when it is non-null. The string overload checks null before emptiness, so a null string raises ArgumentNullException and not the empty-argument error. The generic IEnumerable overload delegates to ThrowIfNull first. To make them fluent I add `this` to the first parameter of all three. This only works if the containing class is a static, non-generic, top-level class, which I still need to confirm. CallerArgumentExpression on an extension's receiver should capture the receiver expression, so `name.ThrowIfNull()` would still report "name". Existing static call sites keep compiling. Calls from inside the class, such as `ThrowIfNull(items, argumentName)`, also stay valid.

Making T unconstrained extends every type, so IntelliSense will show ThrowIfNull on everything, including value types. For value types it is a harmless pass-through. For a string receiver, the string overload of ThrowIfNullOrEmpty should win over the generic IEnumerable one, and I want a test that pins this down. Tests should also check that extension-style calls throw with the receiver's expression as the ParamName.